When SGCompare2 runs with UseOffsets, the comparison result gives no sign of which cells the change log inserted or deleted. Those rows and columns show up only as ordinary mismatches or missing cells. Users want such cells marked, so that structural edits stand apart from value changes.

Today SGCompare2 compares each cell of this sheet with the cell of toSheet at (R+Roffset, C+Coffset). Both offsets are worked out again for each cell from the whole XLChangeLog. Where the shifted address falls outside toSheet, toCell is Nothing. With UseOffsets the shifting does line up moved cells. But a cell that sits inside a range the log inserted, or that the log deleted, is still handled like any other pair. At best it looks like a plain difference, or it has no partner. So the user cannot tell a structural edit from a value change. I want a step after the cell-by-cell pass that walks the log's insert and delete entries and marks the cells they touch. The pass itself stays as it is. I am doing this as a separate step, not as per-cell checks inside the loop, because the offsets are already recomputed from the whole log for every cell. Testing each cell against every log entry a second time would repeat that work and mix two jobs.

The doc comment needs a sentence saying that with UseOffsets the inserted and deleted cells are then marked. The marking should probably happen only when UseOffsets is true, since that is the path that reads the log. It also still needs a look how the per-cell results record status, so that a "inserted" or "deleted" mark can sit next to the existing match and mismatch states. Edge cases are a deleted range that lies partly outside toSheet, and entries for both rows and columns in the same log. A test should insert a row, delete a column, and check that exactly those cells are marked while the shifted neighbours still compare as matches.